On the map, the dots that mark a planned move route are drawn at twice their configured size. A dot should be a square exactly dotSize wide, centred on its route point; today a dot with dotSize 10 spans 20 units instead of 10. The route looks heavy and doesn't match the size designers set. Route dots should honour dotSize, and a regression test should keep it that way.

The Rect Extend helper in the math tools grows a rect by x on the left and right, and by y at the top and bottom. Any caller that treats x and y as the total growth in width and height gets double the intended size. That is probably how MapMovePath builds each dot: it extends a zero-size rect at the point by dotSize, which yields a 2×dotSize square. My fix is to make Extend add x/2 and y/2 per side, so the rect grows by x in width and y in height and keeps its centre. I will update the doc comment to match. The other option is to halve dotSize at the call site. But the name "extend by x, y" reads as total growth, and patching one caller leaves the trap in place for others. Other users of Extend will change meaning too, so I still need to check each of them and decide whether it relied on the per-side behaviour.

The test should pin down the rendered geometry, not the helper alone. I will build a canvas holding a 200×100 MapMovePath with a MapControl, a sprite, and dotSize 10. Then I queue a goto task with a two-point NavCppPath, tick, and run a frame. With no camera control the map point is zero, so the dot sits at the pivot (100, 50). Its vertex x-extent must be exactly 95 to 105. Afterwards I clear the task and destroy the canvas so other tests aren't affected.